In the password box, deleting, cutting or pasting corrupts the stored password: after such an edit it becomes the visible mask characters instead of the real text. These edits should update the real password correctly, and the caret should stay where the edit left it.

Today the TextChanged handler is reached only for edits that bypass OnTextInput, such as deletes, cuts and pastes. It simply sets Password = Text. Text holds mask characters, so after any delete the password silently becomes a run of mask glyphs. My fix is to apply each entry of e.Changes to the current m_password instead: remove RemovedLength characters at Offset, then insert the AddedLength characters taken from Text at that offset. For deletes and cuts, AddedLength is zero, so nothing from Text leaks in. Only a paste adds characters, and then Text holds the real pasted characters at that spot, so copying them from Text is correct.

There is also a caret problem. Assigning Password rewrites Text and resets the caret. So I read SelectionStart before the assignment and restore it afterward.

Tests should pin down a backspace in the middle of the password, a cut of a selection, a paste into a selection, and where the caret ends up after each one.